The build panel view no longer compiles: its pulse highlight on child elements uses DOTween calls that do not resolve, and the old SimTween alias points at a utility the project probably no longer has. It needs to build again, and the yoyo scale highlight must restart cleanly.

The highlight loop walks the children of a game object. For each child it calls DORewind, then DOKill(child), then starts a DOScaleX tween that yoyos four times with the child as its id. These are DOTween extension methods, but the file only imports an alias for BrineTor.Utils.SimTween and never imports DG.Tweening, so the calls fail to resolve. The alias also looks unused here and probably points at a type that is gone. I'll drop it and import DG.Tweening directly.

DOKill on a component takes an optional bool that says whether to complete the tween. It does not take an id, so passing the child is wrong. The plain DOKill() already kills tweens whose target is that transform, which is the one DOScaleX creates. I'll use that rather than switching to DOTween.Kill(child). A test should trigger the highlight twice in a row and check that each child returns to its original scale without the pulses stacking.